When callers use the interop wrapper classes through the base COM interfaces, some members are incomplete. Through ISPTPAttribute, Name can be read but not set, and AttributeID cannot be reached as a property at all. ISPTPAttributes has no Add for a plain ISPTPAttribute reference. These members need to work through the base interface types so that code written against the Valnovex.BELTEVIK interfaces can use them like the native objects.

The wrapper class declares ISPTPAttribute.Name as an explicit extern property with only a getter, so a caller holding an ISPTPAttribute reference cannot assign a name. AttributeID exists as a plain int, and the doc comment says it is reachable through an explicit interface property, but ISPTPAttribute has no such property declaration. On the collection side, ISPTPAttributes implements GetEnumerator explicitly, and there is an Add meant for callers holding an ISPTPAttributeNET variable. There is no overload that takes the base interface. If the interfaces declare these members, the class probably fails to satisfy them, or the member is simply missing.

I'll add explicit extern implementations marked InternalCall, so the runtime forwards them to the COM object, in the same way as the members next to them. Name gets a setter and AttributeID gets get and set. Add takes a ref ISPTPAttribute marshalled In/Out as an interface, which mirrors the .NET-typed overload, so the native side can replace the reference. The sibling wrappers (ISPItemRelationships and ISPTPViews indexers, ISPTPView.Attribution, ISPAttribution.DBUniqueID) get the same kind of fill-in. A test should cast to each base interface and round-trip Name and AttributeID, check that Add accepts a base reference and reports success, and check that the indexers resolve by key.